The registration form has three problems. When a matching car or stealing record is found, the read-only detail form is opened from the background thread that ran the check, which can fail or misbehave in WinForms. When a factory is picked for the current make, the link is never saved, and picking a factory that is already linked to the make creates a duplicate link. When the background check throws, for example on an unknown match type, the error is silently dropped. Open the forms on the UI thread, save new links without duplicates, and show check failures to the user.

When the async check finds a match that is a CarView or a Stealing, it calls Execute on _view.CarInfoForm or _view.StealingEditForm. It does this directly from the thread that runs the check, not the UI thread. WinForms controls must be touched only from their owning thread. The form already uses a uiContext, probably a SynchronizationContext captured on the UI thread, so I will wrap both calls in uiContext.Send. I pick Send over Post on purpose. The worker waits while the form is shown, which keeps the order of later processing the same as it is now and avoids a lambda capturing c after the loop has moved on.

The factory handler opens a UnitOfWork(false), builds a MarkOriginFactory, and calls AddOriginFactoryToMark, but never calls SaveChanges. The comment even says it is not saved explicitly, so the link is probably lost when the unit is disposed. I will call unitOfWork.SaveChanges() right after adding the link and update the comment to match. Once the link really persists, picking a factory that is already linked would create duplicates. So I will add a guard that runs only when no entry in MarkOriginFactoryCollection already has that OriginFactory_Id. The collection needs a Cast<MarkOriginFactory>() before I can use All, which suggests it is a non-generic list. The reload and selection after the using block stay as they are, so picking an already-linked factory still selects it.

In CallbackMyAsyncModelPropertyChanged, EndInvoke rethrows any exception from the check, and the catch block just returns. The user never learns that the duplicate check did not run. I will capture the exception and pass it, together with uiContext, to a helper that shows the failure on the UI thread. It is not raised on the pool thread, so the pool thread still cannot crash. flagExecuteMyAsynModel stays unset on failure, as before. I still need to confirm how the helper marshals its message box.

Tests should pin down four things. Picking a factory not yet linked to the make persists exactly one new link. Picking one already linked adds nothing. A check that throws NotSupportedException surfaces a message instead of nothing. The matched-record forms open on the UI thread.